The game's two collection-export tools, the one that prints cards and the one that checks cemetery art, page through the whole card collection on the album's eight card slots. They save a screenshot of each page into a dated "Drakendor Cards" folder, under Documents for printing and Desktop for the cemetery check. Today neither scene can be loaded in the headless test game, so nothing covers them. I want both scenes to load without engine errors. Tests should confirm that each page is captured to the right folder and that the right cards appear on each page.

The deck tests drive a headless game by scene name, and the scene builder only knows Battle, CardsMenu, DeckCreation and a few other menus. PrintCards and CheckCemetery have no builder. Their managers are PrintManager and CheckCemeteryManager. During start they probably walk the collection in pages over a cardSlots array. For each page they call a screenshot capture into a folder under the user's home. To exercise them I need to build each scene, and then I need a way to see what was on screen at the moment of each capture.

For the scenes, one shared builder handles both managers. It takes the manager type name, creates the root, and lays out eight AlbumCard children in a grid. Each slot's "manager" reference is unset, because no album manager sits behind these pages. The builder sets the manager's cardSlots field by reflection, so it works for either type. CheckCemetery also needs a cemetery SpriteRenderer on each slot. I'd rather build real pages than stub the capture, since the point is to check what the player would actually see.

For observation, the capture seems to show up as a log message that starts with "CaptureScreenshot ". I hook Application.logMessageReceived and, on each such message, record the message followed by the current "screen" dump from a Runner. The managers write under HOME. So I point HOME at a fresh temporary directory and create Documents or Desktop there first, in case the code expects that folder to exist. I restore HOME and unhook the handler in a finally block, so a failure doesn't leak into the other tests.

The tests pin down several things. The game reports no engine errors. The dated folder named with the yy-MM-dd format plus " Drakendor Cards" exists. There are exactly three captures, because the 21 cards in AllCards fill 8 slots a page. Each capture path ends in page1.png, page2.png and page3.png in order. A few card names land on the expected slots: for PrintCards, Village Militia, War Cry and Orc Berserker, plus a check that albumCard5 is absent on the partial last page. For CheckCemetery, Village Militia and Orc Grunt. The temp home is deleted once the folder check passes.